When the payment success page is opened with neither a session ID nor an invoice number in the query string, it never shows the error message telling the user to contact us. With nothing to look up, the error should appear immediately.

Right now, if both `_sessionId` and the `invoice` query value are empty, the early exit sets `_loading` to false and returns before any polling starts. `_pollAttempts` stays at its starting value. The error block is probably shown only once `_pollAttempts` reaches `MaxPollAttempts`, the same way a timed-out poll would end. With no polling, that point is never reached, so the user probably sees neither a result nor the error.

The simplest fix is to set `_pollAttempts` to `MaxPollAttempts` in that branch. The existing rendering condition then treats this case exactly like an exhausted poll, so I don't need a separate flag or an extra render branch. I'll also update the comments. The session reference inside the error text will be empty in this case, which the markup already tolerates. A test should open the page with no query parameters and check that the error markup renders right away, without waiting for any poll.